Shop item templates can only say which chest an item gives. They cannot say when the item should be offered, and they cannot mark items that belong in the drone menu rather than the normal shop. Designers need to gate shop items behind requirements and flag drone-menu items in config. The client also needs to read these values from the serialized data.

Right now ShopItemTemplate carries only its chest reference. ReadKey handles key 2 for Chest_id and skips anything else, and Write emits only what the class knows about. So any offer condition or menu placement set in config is lost. I'll add two fields. The first is an array of Requirement, defaulting to empty, read with ReadObjects and Requirement.ReadAndCreate under key 3. The second is a bool for drone-menu placement, defaulting to false, under key 4. The new keys come after the existing ones so older data still parses. Write follows the same pattern as the other fields: it writes the requirements when the array is non-null, even if it is empty, and writes the flag only when it is true. I'll also widen the summary comment.

This fits the broader schema work happening at the same time, such as the user profile gaining purchase records and stats. Those are probably what requirements get evaluated against, though the evaluation code still needs a look. A test should round-trip a template that has several requirements and the flag set. A second test should check that a template with defaults reads back an empty array and false.